Ad nodes are only reachable through Java-style accessor pairs such as get_Weight and set_Weight, and the ad store singleton through get_SingletonAdStore(). C# callers cannot use normal property syntax, and the interface gives no way to read an ad's name. Expose these values as ordinary properties, including the name, without changing behaviour.

IAdNode declares each stored value as a separate method: get_MaxImpressions, the get_/set_CurrentImpressions pair, get_Weight/set_Weight, get_ClickActionParam/set_ClickActionParam, and so on. I want these to be properties, with a setter only where a setter method exists today, plus a read-only Name. set_Bitmap(string) and increment_CurrentImpressions stay methods. The bitmap setter takes a path while the getter returns a ZZBitmap, so it cannot be one property. Increment is an action, not a value. GlobalAdStore.get_SingletonAdStore becomes a SingletonAdStore property with the same lazy creation, and its two callers in AdsAdNode must be updated.

In AdsAdNode I would rather not rename the many existing get_ methods and every internal caller. I will add explicit IAdNode property implementations that forward to those methods. Because they are explicit, this.Name no longer resolves on the concrete class. The tile class's getAds therefore probably needs to call get_Name() directly. A test should check through IAdNode that every property returns what its get_ method returns and that the three setters round-trip. It should also check that increment_CurrentImpressions shows up in CurrentImpressions.